In the start-screen GUI code of GameManager, the lines that assign the normal background for the start and download buttons end in a stray double semicolon. It compiles, but it is sloppy and draws the eye when reading the code. The assignments should end in a single semicolon, with no change in behaviour.

In the not-playing branch of the GUI drawing, both start-screen buttons share the skin's button style. Before each GUI.Button call, the code swaps the normal, hover and active backgrounds. Two of those assignments, gui.button.normal.background for guiStartN and for guiDownloadN, end in ";;". C# reads the extra semicolon as an empty statement, so it is harmless, but it is noise. The matching hover and active lines use a single semicolon, so these two stand out.

The fix is to drop the extra semicolon on each of those two lines and leave everything else alone. The textures, the casts, the button rects and the click handling do not change. There is nothing to test at runtime because behaviour is the same. The only check is that the file still compiles and the start and download buttons still draw with the right textures.